The O7 test for ConvertValues feeds an OData v2 order whose OrderDate is written as a bare "/Date(...)/" string. Real v2 payloads escape the slashes as "\/Date(...)\/". The test should use that wire form so it checks the conversion that actually happens in production.

O7_ConvertValues_both_directions puts a JSON object into the "order" variable and calls ConvertValues on ixrefen.dll with the "output" direction and "v2". It then expects OrderDate to come back as "2025-01-01". Right now the date literal is "/Date(1735689600000)/" with plain slashes. OData v2 services emit the escaped form "\/Date(...)\/". After JSON unescaping both forms give the same string. A parser that sees only the raw text, or that matches a regex against the undecoded value, could still treat them differently. So the test should give the realistic escaped form.

I am changing only the input string. The expected "user" output and the reverse-direction input stay the same. The date is still 1735689600000 ms, which is 2025-01-01 UTC, and the Amount and T values are untouched. If the converter chokes on the escaped slashes, this test will show it. If it does, the date handling in the odata conversion probably needs a look so that both forms normalize to the same result. Perhaps a separate case should also keep covering the unescaped form.